Colouring a drawing by part gives the wrong colours, and it misses some parts. Each layer is made with a colour value that SolidWorks does not read as intended: red is stored as -65536, when SolidWorks wants a Win32 value such as 255. Also, layers are only made for parts in the first model view, so a part that appears only in a later view gets no layer or colour. Every part in every model view should get its own layer in the intended colour. The "color" command's printed codes should match what SolidWorks stores.

Today the layer code builds its list of layer names from the first view that references a model. The `flag` guard makes this happen once. It gets each layer's colour from `color.ToArgb()`. Later views only have their leaves moved onto layers by name. So a part that is drawn only in a later view never gets a layer. The existing comment says as much. The colour value is also wrong for SolidWorks. `ToArgb` packs alpha into the high byte and puts red in bits 16–23, so red comes out as -65536. SolidWorks layer colours are Win32 COLORREF values, with red in the low byte and no alpha, so red should be 255 and green 32768.

For the colour I mean to use `ColorTranslator.ToWin32(color)` wherever a layer is created or recoloured. That covers both the whole-drawing path and the current-view path in `SetCurrentViewColor`. I am not masking off alpha from `ToArgb` by hand, because that still leaves the channels in the wrong order. This changes what the "color" command prints. The hex codes become the Win32 values, `000000FF` for red and `00008000` for green, so the expected output and the saved `layer` lines in the tests change with it. For the missing layers, I keep the create-once design. When the first model view is reached, I walk forward with `GetNextView` and add each later view's root component to the same name list through `GetCreateLayerInfo`. I skip views whose `ReferencedDocument` is null. Then the colour index runs over all parts together, and each later view's existing move-by-name step finds a layer already there. The other option is to create layers view by view, but then the colour assignment would be split across views, and a part seen in two views could be handled twice. `GetCreateLayerInfo` probably already skips names it has, since the same part can occur in several views. I should confirm that.

The new test checks that a part reached only through the second model view gets its layer, with the next colour in order. Separately, `WriteTxtAdd` writes UTF-8, while `WriteTxt` and `ReadTxt` use `Encoding.Default`. Appending non-ASCII text, such as a feature named 前视基准面, could therefore read back garbled. I am making the appender use `Encoding.Default` too.

One more test selects that reference plane in an assembly. It expects `GetSelectedItem` to return nothing instead of failing on a selection that is not a component, face or edge. I still need to look at how `GetSelectedItem` handles that selection type today, so that test holds.